New admin pages, such as the backup/restore of admin data, keep having to spell out arguments that are almost always the same when they call the shared helpers in SBWebYle. YLEFormatSQLN and YLEFormatN need a type even for plain integers, and YLEYhdistaMJ needs a separator even when it is the usual WHERE. The shared formatting conversions also live in a separate common class. The helpers should accept the short forms, integer type and " WHERE ", and offer the common formatting members through SBWebYle, while existing calls keep working unchanged.

Today YLEFormatSQLN and YLEFormatN take vTyyppi as a required parameter, and YLEYhdistaMJ requires valiErotin. The new backup code builds an ID list with a generic helper that calls SBWebYle.YLEFormatSQLN(lArvo) with the value alone, and that only compiles if the type has a default. Integer is the natural default for that list and for most ID formatting, so I make vTyyppi Optional with VariantType.Integer. For YLEYhdistaMJ, joining a condition under " WHERE " is the common use, so that becomes the default separator. These defaults are compile-time constants, which VB allows. Every existing call that passes all arguments behaves exactly as before.

Rather than forcing new pages to import and call talnotec.Common.Bus.SBFormat separately, I let SBWebYle inherit SBFormat, so its shared members can also be reached as SBWebYle members. Before that, I need to check several things. SBFormat must be inheritable and have an accessible constructor. No SBWebYle member may clash with an SBFormat member, because a clash would raise shadowing warnings or change which overload a call resolves to. SBWebYle must not already inherit something else. Overload resolution also needs a look: a call to YLEFormatSQLN or YLEFormatN with only a value must not now become ambiguous with another overload, if any exist.

Tests should confirm three things. YLEFormatSQLN(x) gives the same text as YLEFormatSQLN(x, VariantType.Integer). YLEFormatN(x) gives the same result as passing VariantType.Integer. YLEYhdistaMJ(a, b) gives the same result as passing " WHERE ". They should cover an empty first string and Nothing values as well as ordinary ones.